Several game tests check for the save file with the literal path "Saves/Local/EarthNight.sav". If SavedGameManager ever moves or renames its non-Steam save file, these tests will quietly check the wrong place. The tests should follow wherever the manager actually writes the save.

This file's options-screen tests assert that closing the screen writes "Saves/Local/EarthNight.sav", and that cancelling leaves no file there. The same literal appears in the reset-data test, the shop tests and SaveTests' SAVE_FILE. SavedGameManager already builds the path from its own constants: DIR, NON_STEAM_DIR and FILE_NAME. Those constants are non-public, so the tests copied the joined string by hand, and that copy can drift from the real path. I'll add a SaveFile property to GameKit. It reads the three constants by reflection with GetRawConstantValue and joins them in that order.

A shared test-side constant would only move the duplication to one spot. Making the constants public would widen the manager's API just for tests. Reflection does tie the tests to the field names and to those fields being const, but if they change, the tests fail loudly rather than checking a stale path. SaveTests' SAVE_FILE becomes static readonly, because a property value cannot be a const. The tests keep checking that the file exists after Close and is absent after a cancel.